The add-in's test suite has grown tests that do not earn their place. Some write settings or a static cursor state that outlive the test, and some only repeat checks of small string helpers. The lock-file scenario also uses a made-up lock file name that does not match the exported template. The wanted outcome is a leaner suite that leaves no state behind, runs the same in any order, and tests the lock-file case against a realistic name.

In this class, NewUniqueName_IgnoresCase and CategoryPaths_SplitOnSlashes only check the small pure helpers on TP: unique naming, the category name and parent, and the top node. Settings_KeepTheTreePathAndTheWindow calls SaveTreePath and SaveSettingWindowState and never restores them. Those values probably persist beyond the test, so a later test that reads GetTreePath or the window rectangle could depend on run order. The wait-cursor test in another class has the same problem: it sets LimeInterop.MousePointer, which is static. The field-value test builds records by hand to check GetValueFromField. I plan to drop all of these rather than add save-and-restore scaffolding around each one. The cleanup would cost more than the coverage is worth, and the helpers they check are still used on paths that other tests exercise. Before dropping each one, I still need to confirm that this is true.

The lock-file test is the one to fix, not drop. It writes "~$notes.docx", which has nothing to do with the exported file. Word names its owner file after the document, so I'll keep the path from ExportTemplateFile and build the lock name from Path.GetFileName of it, with the first two characters replaced by "~$". That way the test checks that a lock file sitting next to real unsaved work is ignored.

That test should still show the unsaved export as the single pending item. The remaining PolicyAndDescription and file-name tests stay as they are.